Invoice and order calculations come out wrong in three ways. VAT is always calculated at the VAT percentage, even when the customer's VAT type means the document should carry no VAT. The total in the reporting currency is then inflated. When the caller supplies a line price, that price is copied unchanged into the reporting-currency price instead of being converted at the exchange rate, so converted totals are wrong. Lines whose source row has no note crash the calculation instead of getting an empty note. All three should produce correct figures and never crash on a missing note.

Today both calculation paths compute the VAT the same way: _moms and _momsRV are the rounded product of the VAT base and _momsPCT / 100. In the path without a fee, the VAT base is _momspligtigt after the bottom-discount adjustment. In the path with a fee, it is _momspligtigt plus _afgiftPrLine, and the RV variants mirror each of these. Nothing in those lines looks at the VAT type. So a document for a VAT-exempt or reverse-charge customer still gets VAT added into _ialt and _ialtRV. The VAT type identifier _momsTypeId is probably already set earlier in the file, and I need to confirm that, because I plan to branch on it.

The smallest correct fix is to keep each existing formula and guard it: when _momsTypeId is 1, compute VAT as now, otherwise use 0.00m. I want this at the four places where the VAT amounts are assigned, not by zeroing _momsPCT up front. The percentage may be used elsewhere, for example shown on the document or stored per line, and setting it to zero could change those values too. Keeping _momspligtigt and the discount amounts untouched also means the VAT base still shows correctly, while the totals _ialt and _ialtRV simply pick up a zero VAT. I still need to check whether 1 really is the only VAT type that should carry VAT. If other types also should, this comparison is too narrow.

The second problem is in row building. When the caller passes an explicit _pris, the else branch writes it into both Pris and PrisRV and sets _PrisRV to the same value, and a comment explicitly says no currency conversion happens. The other price path probably converts through _kursFactor already. That mismatch means a caller-supplied price is treated as if it were in the reporting currency. Multiplying by _kursFactor for both the row's PrisRV and the _PrisRV variable brings this branch in line. Both must change together, since _PrisRV is probably used later for line totals and a mismatch would make the row and the sums disagree. I will also rewrite the comment so it no longer describes the old behaviour. I should check that _kursFactor is 1 for documents in the base currency, so those stay unchanged.

The third is the note field. The code casts dr["note"] to string, and the comment says a DBNull note throws there. A null note is a legitimate value, so calling ToString is the right choice: DBNull turns into an empty string and real text passes through unchanged. That matches how list_price and the neighbouring fields are already read via ToString. I will update that comment as well.

As for edge cases, rounding stays AwayFromZero to two decimals, so VAT-bearing documents produce the same numbers as before. In the path without a fee, with a zero VAT, _ialt equals _rIalt exactly. A caller price of zero stays zero after conversion. Negative prices on credit lines convert with their sign preserved.

Tests should cover both calculation paths, with and without a fee, and for each check that VAT type 1 gives the current figures while another VAT type gives zero VAT and a total equal to the net amount, in both currencies. A caller-supplied price with an exchange factor other than 1 should give a PrisRV of price times factor. A source row with a DBNull note should produce an empty note rather than an exception.